The leaderboard view under SocialChallengeMenu has a stale using directive for the CymetecBadgeAssets namespace. It also has an ambiguous reference to `Errors`, which more than one imported namespace can probably supply. I want the file's imports cleaned up so that `Errors` clearly means the MeldeVex common constants, without changing how the view behaves.

This file pulls in a long list of namespaces, including MeldeVex.Common.Constants and the client-side Constants and Services. `Errors` is probably declared in more than one of them, so a bare `Errors` reference is either ambiguous or could silently bind to the wrong type. I am fairly sure the import of Components.CymetecBadgeAssets has no remaining uses here. I'll confirm that by removing it and checking that the file still compiles.

Fully qualifying every `Errors` use in the body would also work, but it is noisier. A type alias, Errors = MeldeVex.Common.Constants.Errors, fixes the binding in one line and keeps call sites unchanged. I'm applying the same alias in two of the sibling files being tidied alongside this one, so they stay consistent. No runtime behaviour should change. A successful build that resolves every `Errors` reference is the real check, along with existing leaderboard error-handling tests still passing.